Chart paint helpers make every caller pass every argument, even when the value is always the usual one: stroke width for graph paints, and colour and alignment for text paints. Callers should be able to omit these and get sensible defaults. This cuts repetitive chart drawing code.

Right now GraphPaint(SKColor, float) and TextPaint(int, SKColor, SKTextAlign) need every argument. The parameterless GraphPaint overload already passes a stroke width of 2.5f, so that is the natural default for the strokeWidth parameter. For TextPaint I'd like black as the default colour, but SKColor is a struct and cannot be a compile-time constant default. So I make the parameter a nullable SKColor? defaulting to null and resolve it with color ?? SKColors.Black inside the method. The alignment can default to SKTextAlign.Left, since enum defaults are constants.

I'm also renaming textSize and textColor to size and color. That breaks any caller using named arguments, so I still need to check the call sites. The other TextPaint overload passes center alignment explicitly, so it keeps behaving as before. Overload resolution needs a look too, because the parameterless overloads and the ones with optional parameters must not become ambiguous. A test should pin down three things: TextPaint(16) gives black, left-aligned text; an explicit colour is still honoured; and GraphPaint(color) has a 2.5 stroke width.